When a grid contains a cell whose image cannot be resolved, the grid stops filling at that cell, so the rest of that row and every later row stay empty. One bad image should leave only its own cell blank and let everything else draw normally.

Right now the image branch calls Utils.GetImage(cell.Value), and when that comes back null it returns out of the whole drawing method. The comment there already admits the consequence: every remaining cell and row is skipped. The finally block still restores layout and redraw, so the grid isn't left frozen, but it is left half-populated. The cause is using a method-level return where only a per-cell skip was intended. I'll invert the check so that the Tag and Value assignment runs only for a non-null image, and otherwise the loop simply moves on to the next cell. A continue would also work, but depending on how the loops are nested it might skip more than the assignment, so the guarded block is clearer.

The other GridView helper has the same early return on a null bitmap, so I'm fixing that one the same way. A test should put an unresolvable image in an early cell and check that later cells and rows are still filled while that one cell has no value.